The Options window has its own button for getting administrator rights, shown to a user who is not an administrator. Pressing it should behave like the main window's button: start the program again so the server settings can be changed, then quit. At present only the main window's path is tested, so nobody checks that the Options window closes along with the main form instead of being left open. The startup-entry checks should also read the registry as it is at the moment of each check, so they show what the panel actually wrote.

The restart test clicks getAdminRighstButton_Click on the main form and pumps messages for up to 10000 ms until the form is disposed. That covers only one of the two entry points. The Options pane has its own getAdminRighstButton, and for a non-administrator it should start the program again and quit the same way. That path is different, though, because a modal Options window is open when the click happens. If the quit only tears down Form1, the Options window, or its pane, could stay behind. That would probably keep the process alive or leave a stray window.

I am turning the test into a theory with a fromOptions flag so one body covers both entry points. For the Options case I need the pane to act as if the user is not an administrator. The test process may well be elevated, so I force the pane's private IsAdmin field to false by reflection before opening the dialog through the existing Options helper, then press the button from inside it. Setting a field is less intrusive than adding a test hook to production code. I read the pane from the harness before clicking so I can still check it after the form is gone. The wait condition then requires both the form and, in the Options case, the pane to be disposed. The main-form case keeps its old condition unchanged.

For the startup checks, the assertions currently read from a run key object held for the whole test. Installing or removing the entry may now open and dispose its own key, so I would rather not rely on a handle that might be stale or opened under different conditions. Opening Registry.LocalMachine at RunKey for each assertion shows the value as it is at that moment. That applies to both the quoted path followed by " 4" after enabling and the null after disabling. I still need to look at whether the old run variable is now unused and can go, and whether RunKey resolves to the same view the installer writes to.

The test should pin down that both entry points end in disposal within the timeout, and that the Options path also disposes the open pane rather than just the main form.